In the elevation provider's command executioner, the method that handles plugin action commands stores the plugin in a one-letter local variable named `p`. It is then used in every case of the switch over install, uninstall, enable, disable, prerequisite file copy and delete, and update, and again in the failure log message. The short name makes the handler harder to read and search than it needs to be. I'd like the local to have a descriptive name. Behaviour, replies to the sender and log output must stay exactly as they are now.

`HandlePluginActionCommand` takes a `PluginAction`, pulls out `pluginAction.Plugin` into a local called `p`, and switches on `pluginAction.Method`. Install, Uninstall, Enable, Disable and Update call the matching `pluginManager` method. Each then replies with a flag read back from the plugin. Install, Enable and Update reply with `IsInstalled`, `IsEnabled` and `IsUpdated`. Uninstall and Disable reply with the negated flag. The two prerequisite-file actions reply with whatever the manager returns. The catch block replies `false` and logs the plugin's `PluginId`, `HostId` and `Version` along with the method. The local is referenced in every one of these places, and `p` says nothing about what it holds. In a method that also has `pluginAction` and `pluginManager` in scope, that hurts readability the most.

I'm renaming the local to `plugin`, since that matches the property it comes from. I'm keeping the local rather than writing `pluginAction.Plugin` at each use. The local reads the property once, and the flag checks after each manager call rely on looking at that same object. Repeating the property access would be noisier and could in principle behave differently if the getter did anything unusual. No other name in the method is called `plugin`, so the rename doesn't shadow or collide with anything. The `Quanero.Plugin.Core` namespace qualifier on the case labels is a dotted namespace path, not an identifier in scope, so the two don't clash.

This is purely a rename inside one method. Every reference has to change together, including the one in the interpolated log string inside the catch block, which is easy to miss. The existing comments stay as they are. They describe quirks I'm deliberately not touching here: success is read from plugin state, and the default case sends no reply. Nothing outside the method sees the local's name, so no other file needs changing.

For tests, any existing ones for this actor should pass unchanged. If coverage is thin, it's worth pinning down the reply for each action type, including the negated replies for Uninstall and Disable. It's also worth pinning down that an exception from the manager produces a `false` reply, so that a rename slip in any branch would show up.